The PostgreSQL Dapper worker refers to every Npgsql type through local aliases such as AConnection, ACommand, ATransaction, AParameter and AException. A reader has to go back to the top of the file to learn that "AConnection" means a Npgsql connection. This pattern looks like it was copied from another provider's worker, and it hides which library the code depends on. I want the file to use the real Npgsql type names directly so the code reads plainly and is easier to maintain. Behaviour must not change at all.

At the top of the file, five using-alias directives map short names onto Npgsql types. AConnection is NpgsqlConnection, ACommand is NpgsqlCommand, ATransaction is NpgsqlTransaction, AParameter is NpgsqlParameter and AException is NpgsqlException. The rest of the worker only ever uses those aliases. CreateDbConnection and CreateDbConnectionAsync build an AConnection. CreateDbCommand casts the incoming IDbConnection and the Dapper transaction, then builds an ACommand and adds AParameter values. The four connection-failure hooks test for AConnection and call AConnection.ClearPool. ShouldClearPool matches AException in its switch. The aliases work, but each one is an indirection with no benefit. There is only one provider in this file, so nothing needs to be swapped underneath.

The aliases cover only Npgsql types, so the cleanest fix is to remove all five directives and add a single using for the Npgsql namespace. Then I substitute the real type name wherever an alias appears. I could keep the aliases and simply rename them to something more descriptive. That would still leave an indirection in place, though, and fully qualifying every use with "Npgsql." would be noisier than a namespace import. A plain using Npgsql is the usual way to write this.

The alias names mapped one-to-one onto Npgsql types, and the same types are referenced after the switch. That means the compiled result should be identical: the same constructors, the same casts, the same static ClearPool calls, and the same pattern arm in ShouldClearPool. The comments stay accurate. These include the note that null values go as DBNull because Npgsql does not treat a null parameter as SQL NULL, and the note that a cancellation does not clear the pool.

The one thing to watch is name clashes that a namespace import can bring in and aliases could not. The file already imports Dapper, System.Data-style namespaces and the project's own GallaTor namespaces. If anything there exposes a type with the same simple name as one in Npgsql, the bare names become ambiguous. The compiler will report that right away, so a build is the check. NpgsqlException in the switch sits next to TimeoutException and OperationCanceledException. The arm order is unchanged, so matching precedence is unchanged. I should also grep the file for any leftover A-prefixed alias use in parts of the file I am not touching, such as other helper methods or the availability checks. Any miss would fail to compile once the directives are gone.

I don't expect anything outside this file to need changes. Aliases are file-scoped and the protected method signatures use abstract types like IDbConnection, DbCommand and Exception. Other PostgreSQL-related files might use the same alias pattern, and they may deserve the same cleanup later, but that is a separate concern.

Because behaviour should not move, tests should pin the existing contract rather than anything new. Any existing tests for this worker should still pass. If none cover it, a small set is worth adding. One checks that CreateDbCommand yields an NpgsqlCommand carrying the given text, timeout default and parameter names prefixed with "@", with null property values turned into DBNull.Value. Another checks that ShouldClearPool, reached through OnConnectionOpenFailed, clears the pool for an NpgsqlException or TimeoutException but not for an OperationCanceledException.